In the Lights component, the field holding the fold/unfold tap recognizer for the RC-plus light model is named tgr_filr. That name is cryptic and says nothing about what the recognizer does. Readers of the model-switch code have trouble following how the fold toggle is cleared and reattached. The field should get a name that states its purpose, with no change in behavior.

The Lights component keeps a TapGestureRecognizer in the field tgr_filr. On each model update, the code first removes that recognizer from both image_light and LightFoldUnfold. Then, in the RC-plus branch of the switch on last_M2B_PRJ, it makes LightFoldUnfold visible and assigns the field from CreateRCplusAnimation(). The comment there relies on that removal to guarantee that only one toggle handler is attached at a time. The meaning of "filr" is unclear, and it hides that this is specifically the RC-plus fold recognizer. I am renaming it to tgr_rcplus_fold. That name ties it to the RC-plus branch and to the fold icon it controls.

This is a pure rename. The field is private to this class, so only this file needs updating: the declaration, the two Remove calls, and the assignment in the RC-plus case. I still want to search the project for any XAML or other reference to tgr_filr. None is expected, and a leftover reference would break the build. There is nothing to test beyond the fact that it compiles. Fold toggling for the RC-plus model should still work, and should not double-fire after the model changes repeatedly.